Each property sheet class spells out its own names for the per-operand rows (device address, tag name and comment). Other sheets and the code that looks rows up build the same names independently. Nothing ties them together, so a single mismatch silently breaks the lookup or the comment-row parsing. This class should name its operand rows with the same shared row names that the rest of the property sheet code uses. Creating, finding and parsing rows must all then agree. The visible behaviour should stay the same: same fields, same fallbacks, same comment handling.

This class builds a control name for every operand row by appending the operand index to a name stem. It uses DeviceAddressPropertyName for the device address text box and TagNamePropertyName for the tag name box, and CommentPropertyName for the comment box. The same stems come back later. In the change handler they rebuild names for GetControlForName, which fetches the tag name, device address and comment TextBoxX controls for each oprIndex. They are also used to work out which comment row is being edited. That step checks whether currentPropertyName contains the comment stem, then runs Int32.Parse on the text after the stem's length. Every one of these places depends on the stems matching the ones used when the controls were created, and elsewhere on the names the grid rows carry.

The new shared naming in the settings namespace describes operand rows as a name, an underscore and the operand index, and it refers to name constants on PropertySheetBase. I want this class to use those shared constants, which I expect to be DeviceAddress, TagName and Comment, in place of its private *PropertyName stems. That way the names a sheet creates and the names it looks up come from one place. The sibling sheet classes are picking up the same settings namespace, so they should be moving to the same names too. Each class could instead keep its own constants and mirror the shared values. That is exactly the duplication that lets names drift, so I'd rather reference the base constants directly. I still need to confirm the values of those constants and that no other code in this class uses the old stems.

The comment-row parsing is the delicate part. Substring must use the length of the same stem that Contains tested and that was used to build the name. If the shared stem includes the underscore, the leftover suffix is still just the digits. If the stem and the stored name disagree by even one character, Int32.Parse throws. The Contains test also matches anywhere in the name, not only at the start, so the Comment stem must not appear inside the tag name or device address row names. Another lookup depends on ordering. At the moment commentValue is computed, the mapPropertyValue key in use is the tag name control name. It only resolves if that key was stored under the same new stem, so the code that fills that map needs checking too.

A test should create a sheet with several operands and confirm that GetControlForName finds the tag name, device address and comment controls for every index. It should also edit a comment row at an index above nine and check that the parsed row index is right and that the user's comment text is kept after the tag name refresh.